When the lobby hands out the special full-heart monster (the 30th birth), a pooled monster that is reused can still show its previous heart sprite instead of the full heart. The full-heart birth should always show the full heart, whatever that pooled instance showed last.

Today, when a HeartMonster is born, its heart sprite is set by indexing HeartSprites with the HeartState value for every state except Full. Full is skipped on the assumption that the prefab already carries the full-heart sprite. That assumption fails for pooled monsters. An instance that was last a half or a gem keeps that sprite, so a Full birth on it shows the wrong heart. The fix is to drop the special case and index HeartSprites for Full as well. This still relies on the array following the HeartState order, and the comment has to say that. I also need to check that the Full slot of HeartSprites is actually filled on the prefab, probably in the scene or prefab data.

For the test, I'll extend the lobby jobs test. It enters a returning save with one kind shown and the full-heart order counter at 28, so the next birth but one is the 30th. It then hugs to get a HalfLeft and takes the next monster. The test asserts that the monster's heart is Full, that the renderer's sprite equals HeartSprites at the Full index, and that no exceptions were raised.